The test installation's statistics rows all fall exactly on midnights or on the hour: the first module start, the batches and their passes, the audit line, and today's first "Release" start. Tests that delete statistics "through a day", or keep the last N days, therefore depend on how a midnight boundary is compared, and a correct deletion could be judged wrong. Each row should sit clearly inside its day. The operator also holds the utility right directly. That right should come through a group instead, so the tests cover rights a user inherits from a group.

The `Install` fixture seeds 45 `StatsModuleLaunch` rows one per hour from `March`, so the first sits exactly at 00:00 on 1 March and hour 24 sits exactly at 00:00 on 2 March. The eight batches and their `StatsBatchModule` passes sit at `March.AddDays(i)`, which is midnight every time. The single `StatsAdministrative` row is at `March` itself, and the first of today's three "Release" starts is at `DateTime.Today`, also midnight. For reports over ranges that was good enough. Deleting statistics "on or before" a date, or keeping the last N days, is a different matter, because those operations turn on exactly where a day ends.

Take a test that deletes through 1 March. Whether the row at 00:00 on 2 March goes or stays depends on whether the cutoff is compared with `<` or `<=` against the next midnight. The expected counts would then encode that detail instead of the intended rule. The console mode with a number of days to keep has the same problem: a "Release" row at exactly `DateTime.Today` sits right on a plausible cutoff. I'd rather every row lie unambiguously inside its day. So module starts move to half past each hour, with the end 20 minutes later at :50. Batches and passes move to 06:00, the audit row to 01:00, and today's starts begin one minute after midnight. Day 1 of March then holds exactly 24 module starts (00:30 through 23:30), one batch, one pass and the audit line. The totals stay as they are: 45 March starts, 8 batches, 8 passes and 1 audit row make 62 March rows, plus today's 3. A delete through 1 March should leave 24 starts, 7 batches and 7 passes, and delete-all should leave nothing.

I could instead pick cutoff values in the tests that avoid the boundaries. But the cutoff is a date picked in the UI, or a whole number of days, so it always lands on a midnight. Moving the data is the only lever. Shifting whole rows rather than just the first one keeps the hourly and daily pattern intact, so existing report tests that count per day or per module should still hold. I still need to check any report test that asserted exact timestamps or hour buckets, since every start now reads :30 instead of :00.

The second gap is rights. The operator currently gets the utility right (`RightTableType` 3, key 2) on its own profile. That never exercises group membership. I'll add a group profile 4, "Operators", with `IsGroup` 1 and an empty password, join operator to it through `ProfileMember`, and grant right 3/2 to the group instead. The report viewer module right (1/7) stays on the operator directly, and the guest keeps only the module. The comment above these rows has to say this, as does the class summary describing the data. I need to confirm that the rights check actually follows `ProfileMember`. If it doesn't, the operator tests that relied on the utility right will fail, and that failure would point at real code to fix rather than at the fixture.

Tests should pin down the exact counts after a delete through 1 March and after delete-all. Console deletion with one day kept should leave exactly today's three rows. The prompts should name the date that was picked. The operator should keep the utility-gated behaviour while lacking administrator status, and should be refused when it tries to delete statistics from the console.